On the stocks dashboard ("TDB Stocks"), changing the analysis date leaves the displayed figures unchanged, so they no longer match the chosen day. The page should recompute its data whenever the user picks a different analysis date, as the other dashboards are meant to.

The stocks dashboard view model's constructor only passes its title to the base and calls EndConstructor. Nothing reacts to a change of DateAnalyse, so GenerateDatas runs only through whatever path already calls it, probably the initial load. Picking a new date in the UI leaves the old figures on screen. The direction and sales dashboards get the same treatment: a WhenAnyValue subscription on DateAnalyse that calls GenerateDatas. I'll use the same pattern here so the three pages behave alike, rather than hooking a command or a property setter.

I skip the first emission because WhenAnyValue fires immediately with the current value. Without the skip, data would be generated twice at startup, assuming Initialize already handles the first load; I should check that it does. The async lambda in Subscribe is fire-and-forget. So rapid date changes may overlap and finish out of order, and exceptions won't surface to a caller. That risk is acceptable for now. I need the ReactiveUI and System.Reactive.Linq usings. A test should set DateAnalyse after construction and assert that the figures are regenerated once, and that construction alone doesn't trigger an extra load.